The UI test classes (Throttle, Hub, Start, Tools, NewAndOpenedProjects, Debugger, CV and likely others) each carry their own private copy of the helpers that run code on the headless main thread and poll for a condition. The copies have already drifted: some take a timeout in seconds, others loop a fixed 200 times. We want one shared definition, so the behaviour is consistent and future tests don't paste yet another copy.

Today the Throttle test class defines a private OnMain<T>, which posts the action through Device.BeginInvokeOnMainThread and completes a TaskCompletionSource with its result or exception. It also defines Until, which polls the condition on the main thread every 50 ms for seconds * 20 iterations, defaulting to 10 seconds, before throwing TimeoutException. The other test classes hold near-identical copies. Some have the seconds parameter, and others hard-code 200 iterations, which is the same 10-second default. Every duplicate is a place where a fix can be missed.

I'll move both helpers into one internal static class in the test namespace. I'll keep the seconds-parameter form, since it covers every current caller. Each test file then brings the helpers in with a using static directive, so call sites like Appear and Run stay unchanged and no class needs a base type. The TaskCreationOptions.RunContinuationsAsynchronously flag has to stay. The remaining test files that hold copies still need the same edit. Behaviour shouldn't change, so the existing UI tests passing is the check.